The bot tests still treat a joined match as one where nobody spawns: they force our team to 1 by hand and trigger the bot spawner themselves. The map scenes now carry the match HUD and scoreboard, so joining a TDM room really picks a team and spawns our player, and bots can arrive with the room. The bot tests should run through that real flow. Six room bots should be checked as the game actually makes them, friendliness judged against whatever team we were given, and single-bot tests should not be disturbed by our own body standing in the arena.

Today the six-bot test calls JoinMatch, sets GameSettings.ourTeam to 1 itself, clicks Spawner.SpawnMobs with 1, waits 13 seconds, and expects the teams, read at indices 3, 0, 4, 1, 5, 2 of spawner.playersCurrent, to be 2, 1, 2, 1, 2, 1. It then counts a bot as a friend when its teamID is 1. That only holds because the test fixes our team itself. Once the scoreboard chooses the team and spawns us, that hard-coded 1 is just a guess.

The shared JoinMatch helper is changing along with this. By default it calls Rc.AIRespawn so the room counts as already having its bots and only a test's own bots appear. It then waits in UntilSpawned until ourPlayer exists and the respawn timer has run out. With bots set to true it skips AIRespawn, so the room's bots come the way the game brings them in. So I no longer click SpawnMobs in the six-bot test. I join with bots enabled and only wait the 13 seconds. The spawner fills playersCurrent in its own order, which I now expect to be team 1, 1, 1, then 2, 2, 2 by plain index. I stop remapping indices.

Our team is no longer fixed, so every team-dependent check compares against GameSettings.ourTeam. A bot is a friend when its teamID equals ourTeam. The name label is still checked only while the bot's health is above zero, and a friend's label must still be green. I also want to confirm the scoreboard placed us consistently: our player's gameObject should be in teamAPlayersAll when ourTeam is 1, and in teamBPlayersAll otherwise. That ties the team the game picked to the list our body actually landed in.

The single-bot tests get a new problem. Our player now stands somewhere on the map, and a bot can take it as a target. That would pull a bot away from the Player body the test placed, shoot the wrong victim, or spoil the reload count. Turning the player off or destroying it would leave the room in a state the HUD never expects. A small PlayerAway helper is simpler: it moves ourPlayer to (1000, 0, 1000), out of the bots' sight. I call it right after JoinMatch in the detection, own-team, bot-versus-bot, reload and killed-bot tests.

In the bot-versus-bot test I raise the wait from 6 to 10 seconds. The two bots only have each other to find, and the scene now does more at startup, so I want a larger margin before asserting that at least one of them lost health. The Random.InitState(5) seed stays where it is. I should still check whether 10 seconds is enough with that seed, rather than assuming it.

The other tests must agree on the same assumptions. The match tests now expect ourPlayer to survive a PrepareRespawn call, the deathmatch quick join waits with UntilSpawned instead of spawning by hand, and Rc moves into the base class. The bot tests should pin down a few things. Room bots fill playersCurrent by plain index, three of team 1 and then three of team 2. Our player sits in the table of the team it was given. Friendliness follows ourTeam, not a constant. And each single-bot scenario behaves as before once our own body is out of range.